When a player gains enough XP to jump several levels at once, every one of those level-ups gives the same max-health bonus, the one meant for the first new level. Each level gained should instead grant the bonus that belongs to that particular level, so that multi-level jumps end with the same health as levelling one step at a time.

Today the XP setter loops from oldLevel up to CurrentLevel and calls OnLevelUp once per level. OnLevelUp takes no arguments and asks GetMaxHealthBonusForLevelUp for NumLevelsClaimed + 1, the "next level". Nothing in that loop advances NumLevelsClaimed, because claiming happens later through the ability choice. So all three calls on a jump from level 1 to 4 probably look up level 2's bonus. If bonuses differ by level, the total health comes out wrong.

The loop already knows which level it is processing, so I'll have OnLevelUp take the new level as a parameter and pass oldLevel + 1. Bumping NumLevelsClaimed inside the loop would be the wrong fix, since that counter tracks ability claims. The global-unlock HP boost uses CurrentGlobalLevel and is not tied to the campaign level, so it stays as it is. Any other callers of OnLevelUp still need a look, because the signature changes. The test should set XP to the total needed for level 4 from level 1, with base health 300. It should then assert that max health equals 300 plus the bonuses for levels 2, 3 and 4, each taken separately.